The engineering client code carries many explicit casts that no longer do anything. Examples are the casts of the user profile to the alerter type before observers are added or removed, the cast of the stacked context to EngineeringContext, the casts of iterators to Enumeration, and the casts of sessions to the replicating session just to reach the busy-body context. This clutter makes the code harder to read and hides where a cast really matters. The goal is to strip out the redundant casts across the client files. Behaviour must stay exactly the same, and the casts that are still needed must stay.

In this class the constructor casts the user profile from ClientContext to com.renvonix.utils.Alerter before calling addObserver, and the cleanup path does the same before deleteObserver. The auto-save check casts context.getStackedContext() to EngineeringContext. It then casts the iterator i to java.util.Enumeration twice, once for hasMoreElements and once for nextElement. In the cancel function, engSession is cast to IReplicatingSession only to call getBusyBodyContext. The other client files show the same pattern: getBusyBodyContext is now called on session directly, and ForwardIterator values call nextElement without the Enumeration cast. So the declared types probably already expose these members, and the casts add only noise.

I will drop each redundant cast in place and change nothing else. Swapping in helper methods or new local variables would bring in new names for no gain. One cast has to stay: the element from i.nextElement() is still cast to com.fenvovio.jgl.UnaryPredicate, because an enumeration returns an untyped object and execute(null) needs the predicate type. The loop also keeps its early stop. It ends as soon as a callback returns false, so later callbacks still do not run once saving is denied, and a null engCon still skips canAutoSave. Before I trust each removal, I still need to confirm that getUserProfile, getStackedContext, the type of i and IEngineeringSession really declare these members. Otherwise the compiler will reject the call, or a different overload could be picked.

There is no new behaviour to test. The existing tests should still show four things. The profile observer is registered on construction and deregistered on cleanup. canAutoSave on the stacked context still decides the result. A refusing callback stops evaluation of the ones after it. Cancel still removes the callback from the busy-body context it came from.